When a success or failure callback passed to an ALVARIOServerAPI call such as LoginGuest throws, the answer seems to be delivered again on later frames, so the caller's handler runs repeatedly. A callback that throws has still had its answer. It should be called exactly once, and other pending requests should still get their own answers.

The HTTP API hands answers to callbacks while app.Run() pumps frames. My guess is that the pending response is marked as handled only after the callback returns. An exception would then skip that step, so the response stays queued and fires again on the next Run. That would repeat a login's side effects and the exception itself every frame. The fix in the API probably belongs in the delivery code: take the response off the queue, or mark it done, before invoking the callback. Then an exception from user code can surface without leaving the entry behind. Whether the exception should be logged or rethrown still needs a look.

I am extending the existing login test rather than writing a new one. The guest success callback counts its calls, records the token and port, then throws InvalidOperationException. The second login, with device "bad", must still reach its failure callback with "refused:7". After the wait loop I run five more frames and assert that calls equals 1, alongside the unchanged token, port and error assertions.